The internal math helper class in ChartDirector exposes its utilities under one-letter names such as a, d, g, b and c. Several of them are overloads of a, so the same name covers swapping two values, measuring an array and checking an index. Call sites, like the box-drawing code that swaps radii and coordinates or nudges edges by a sign, cannot be read without looking up each helper. The helpers should have descriptive names that say what they do, with no change to chart output.

In this box-drawing file, MathUtil.a(ref x, ref y) swaps pairs. It swaps the corner radii r1/r2 and r4/r3 when the x axis is reversed. It swaps x0/y0 and x1/y1 when swapXY is set, and it reorders the radii when (y0 > y1) ^ swapXY. MathUtil.d(x0 - x1) returns the sign of a difference and is used to grow the box by one pixel on each side when x0 != x1 and y0 != y1. The names hide this. Worse, other files overload a for array length and index validity, and use b and c for range checks and clamping. Readers have to work out intent from the arguments.

I am renaming the helpers by purpose: Swap, Sign, Round, Clamp, IsBetween, ArrayLength and IsValidIndex. I am not adding local helpers or inlining the logic at each site. The renamed MathUtil stays the single place for this behaviour, and the other chart files switch over at the same time. Some callers use the fully qualified ChartDirector.Internal.MathUtil form, and one uses the explicit generic form Swap<int>. Both must still resolve. The old overloads of a collide by arity, and once they become distinct names each call has to be pointed at the right one.

This is a pure rename, so behaviour must not move. Sign has to keep returning -1, 0 or 1 for both int and double inputs. The zero case matters for the direction-tracking code elsewhere. A useful test renders a box with a reversed x axis and with swapXY, plus rounded corners, and compares the output before and after. Leftover references to the old names will show up as compile errors in the files not yet updated.